The calibration arrays for temperature and humidity are named with a misspelling, "Cofficient" instead of "Coefficient". The misspelling appears across the main form's handlers, in the code that fills the calibration text boxes, and in the UI tests that read these fields by name through reflection. The misspelled names make the code harder to search and read, and the error spreads wherever the fields are used. Please spell both public arrays correctly everywhere they are declared or referenced. The application's behaviour and the tests' expectations must stay exactly as they are.

Right now the public fields are declared as `temperatureCofficient` and `humidityCofficient`, each a nine-element double array, and they sit next to `temperatures` and `humidities`. In this file, each of the eighteen text-box handlers (`textBox_temp_0` through `_8` and `textBox_hum_0` through `_8`) works the same way. It parses the edited value through `parametres.TryParseTempCoefficient` or `TryParseHumCoefficient`. Then it sets `buttonWriteTempCalibration.Enabled` or `buttonWriteHumCalibration.Enabled` from `parametres.CompareTemperatures` or `CompareHumidities`, passing the misspelled array. The names on `parametres` are already spelled "Coefficient", so the two fields are the odd ones out.

The problem is only naming. There is no behavioural bug. But the inconsistency means anyone searching for "Coefficient" misses these fields, and the tests hard-code the wrong spelling in strings.

I'm renaming the fields themselves rather than adding correctly spelled properties that forward to the old ones. Aliases would leave two names for the same data and keep the typo alive. A plain rename of two fields in one application is cheap. In this file the change is mechanical: each of the eighteen handlers swaps the argument name and touches nothing else. The index passed to each TryParse call and the button each handler enables stay exactly as they are.

The compiler catches every direct reference. The declarations change together with the form code that formats the coefficients into the text boxes with "{0:0.####}", and with the line that enables the temperature write button only when `connectionSource == 0`, since those read the same fields. The compiler cannot catch the tests. They call `app.Get<double[]>("temperatureCofficient")` and `"humidityCofficient"` by string, so a missed spot there would only fail at runtime, probably with a lookup error and not a clean assertion. I need to update every one of those string literals: in the reset-menu test, the write-calibration test, and the reset-calibration tests. I also have to grep the rest of the project for the old spelling, case-insensitively. Designer files, serialization code, or any settings persisted under the field name still need a look. If something stores the name as a key, renaming it could break loading of existing data.

Edge cases are few. Because this is pure renaming, the byte layout sent with command 0x05 stays the same. The default values after reset stay the same too: the temperature defaults start with -0.55 and the humidity defaults are 3, 2, 2, 2, 2, 2, 3, 4, 4. I should make sure no partial rename leaves one handler pointing at a different array, for example a humidity handler passing the temperature array. Keeping the edit strictly to the spelling avoids that.

For verification, the existing UI tests already pin down the behaviour through the new names. The reset test expects the first temperature coefficient to be -0.55. The write test expects -0.5 at index 0 after editing, then -0.45 at humidity index 8, with the temperature value unchanged. The reset-calibration test expects the full default sequences. If these pass using the corrected string names, the reflection lookups resolve, and the write buttons still toggle from the compare results. A final search for "Cofficient" should return nothing.